The Saturday programme tab misplaces sessions that run past midnight from Friday. A session's end day is judged in local time, but the "past midnight" part is not, so the result depends on the offset the data carries. Saturday should use local time throughout.

The Saturday predicate includes a session if it starts on Saturday, or if x.End.LocalDateTime falls on Saturday and x.End.TimeOfDay.TotalMinutes is greater than 5. End is probably a DateTimeOffset. If so, TimeOfDay reads the clock in whatever offset the value was stored with, perhaps UTC from the feed, while the day is read after conversion to local time. The two halves then describe different clocks. A session ending a few minutes after local midnight can show a much larger minute count and land on Saturday when it should not, or the reverse. I will read TimeOfDay from End.LocalDateTime so both checks use the same local clock. The comment above also says "past a whole hour", but the check counts minutes since midnight, so I am correcting it to say that.

The bound is strict, so a session ending at exactly 00:05 local still stays off Saturday. A test should build an end time with a non-local offset, such as UTC, that maps to a few minutes after local midnight on Saturday. It should assert that the session is left out, and that one ending well after 00:05 local is included. The Sunday predicate and the other predicates in this project probably deserve the same check for raw offset fields.